Two input checks in the calculator's validation code misbehave. For error codes 94, 95 and 96, a very large year X (beyond the int range) throws an OverflowException instead of being judged. X should simply have to be a positive whole number, whatever its size. Separately, a range check on negative values reports every finite negative number as out of range. It should flag only the extremes: values at or beyond double.MinValue, or a value at -double.Epsilon. Both problems give wrong errors or crashes on ordinary input.

Cases 94, 95 and 96 reject the input when StackFinance[1] is not in (0, 1e11], when StackMain[0] is not positive, or when X has a fractional part that rounding drops. The fractional test subtracts Math.Abs of a checked (int)Math.Round(X) from Math.Abs(X). Any X whose rounded value is above int.MaxValue makes that cast throw, so a large whole year crashes instead of passing or failing cleanly. The comment already in the code admits this. These codes probably guard the depreciation keys, since elsewhere StackFinance[1] acts as n there. I'll compare Math.Abs(X) with Math.Floor(Math.Abs(X)). That tests wholeness without going through an integer type, so size no longer matters. An unchecked cast or a long cast would only move the limit or wrap silently, so I prefer Floor. X is already known to be positive by that point, so Floor acts like a truncation here.

The negative branch of the sign-based check tests value <= -double.Epsilon | value >= double.MinValue. For any finite negative number both parts hold, so result becomes true for every such value. The comparisons point the wrong way. I'll flip them to value >= -double.Epsilon | value <= double.MinValue. Then only a value at -double.Epsilon, or one at or below double.MinValue, sets result. I'm leaving the positive branch alone. It should be checked to confirm it mirrors the same intent.

Tests should show that a large whole year, for example 3000000000, no longer throws in SL, SOYD or DB. A fractional year such as 2.5 should still give ERROR 5, and zero or a negative year should stay rejected. For the sign check, ordinary negatives like -5 should not be flagged, while double.MinValue and -double.Epsilon should be.